In the document view that builds detail movement records, the `cinsi` byte is assigned the literal 8 through a redundant explicit `(byte)` cast, both at its declaration and in the expense-invoice branch. This adds noise and compiler/analyzer warnings. The code should read cleanly, with behaviour unchanged.

Inside the loop over `DetailViews`, `cinsi` is declared as a byte and initialised with `(byte)8`. The `MASARAF_FATURASI` case of the `GirisCikisTeslimatTipi` switch sets it to `(byte)8` again. A constant int literal that fits in a byte already converts implicitly, so both casts do nothing. They clutter the code and probably trigger a redundant-cast hint. Sibling locals such as `kasaHizmet = 0` and the later `kasaHizmet = 5` are already written without casts, so dropping these two matches the style around them.

I am not changing the value itself. It would be tempting to name the 8 as a constant or enum. That would widen this small cleanup, though, and would need a check of what other `cinsi` values mean across the other cases. The compiled output stays the same, so no new test is needed beyond the existing build. Any test that checks the generated movement type for expense invoices should still see 8.